This form carries dead weight: it imports namespaces it no longer uses (Cloud.Shared, Communication.Diagnostics, the IP protocol namespace and two static DoIP imports) and keeps an upgrade-stream subscription field. That leftover clutter ties the form to modules it doesn't need and makes the ongoing connection cleanup harder to follow. Strip what is unused without changing behaviour.

At the top, the form imports Cloud.Shared, Communication.Diagnostics and be.cyladex.protocol.ip. It also pulls in static members of TTDoipTable and DoipBusManager. Among its fields, next to the two CompositeDisposable interface subscriptions, it declares _upgradeStreamSubscription, initialised to Disposable.Empty. I believe none of these are still referenced in the form body, but I need to confirm that in the rest of the file before I delete them. The static imports matter most here, because they bring members in without any qualifier, so a simple search for the type name can miss a use.

The change is to delete the unused usings and the field and leave everything else alone. Before deleting the field, I need to check every place it could be assigned or disposed, for example in Dispose or a close handler. Any such line has to go too, or the build breaks. If one of those imports is actually in use, I keep it. There's no behaviour to test here. A clean build of the project, with no new warnings, is the check.